When the nmtx plug-in opens the host's project in this window, the measurements and WBS dock panels come up empty. They should show nmtx's measurements tree and its assembly WBS tree filling each panel, so users can work with the project inside nmtx.

Right now this window builds the measurements panel, and the WBS panel only when projPanels includes dpWBS. Then it calls SetTabtexts and SetActivePanel. Neither panel ever gets a control. The comment on the sibling window says SetActivePanel only makes the standard controls for an empty panel. So I need to put the nmtx controls in before SetActivePanel runs, or the standard ones will probably be created instead. I'll follow the same pattern as the sibling windows. I add nmtxMsrmntsTreeCtrl(this) to msrmntsPanel and nmtxAssemblyWBSTreeCtrl(this) to wpPanel, both with DockStyle.Fill. The WBS panel here uses the assembly WBS tree rather than the plain nmtxWBSTreeCtrl. Either panel can be null, so I use null-conditional calls. docPanel stays null.

For testing, I'd open the host's project through the plug-in's measuring windows. Then I'd walk each panel's controls to check that the nmtx tree types are there and not the standard ones.